The Writer, Reader and DMX objects that the device model uses to talk to the RDM line now sit under one shared library entry point, RDMLib.RDMLib, instead of being reachable by their bare names. The device model still refers to them by the bare names, so it no longer resolves them. The model should use the shared entry point, keep every request, retry count and timeout exactly as it is now, and go through the same instances that the rest of the project and a simulated line in tests can use.

The device model reaches the bus in a few places. The identify getter pushes a GetIdentifyPackage and waits up to 500 ms for a reply, for up to 10 attempts. The identify setter, when it verifies, pushes the set and then a get on each of up to 10 passes, and stops early once the reported state matches. SetChannel and GetChannel map a 1-based channel onto the DMX buffer at DMXStartAddress - 1 + channel - 1. The device info, manufacturer label, model description and software version loaders each call Writer.SendAndRecievePackage: device info uses 200 ms over 5 attempts, and the other three use 200 ms over 10. Every one of these calls names Writer, Reader or DMX with no qualifier.

Those three are now members of a static class called RDMLib inside the RDMLib namespace, so the bare names stop resolving inside RDMLib.Models. I only need to fix name resolution here. Nothing about the protocol exchange should change.

I qualify each use as RDMLib.Writer, RDMLib.Reader and RDMLib.DMX. Inside namespace RDMLib.Models, C# looks up the identifier RDMLib in the enclosing namespace RDMLib first. It finds the class there before it would reach the top-level namespace, so the short form lands on the class. Code outside the namespace, such as the EvdeDor groups, has to write RDMLib.RDMLib.Writer instead. I could add a using static directive for the class and leave the bare names alone. Some of those group files do add one, but they still spell out the full path at each call. Explicit qualification makes it clear at every call site that these are shared, process-wide objects, and it avoids a clash if a member called Writer or DMX ever appears on the device class.

I keep every other detail of each call as it is: the package types, the generic arguments, the timeouts, the attempt counts, the loop bounds and the early break in the identify setter. The model also still writes the requested value into its identify cache whatever the verification outcome. The ushort cast in GetChannel and the index arithmetic in SetChannel are unchanged too. This change is about where the transport objects live, not about how the device behaves, so I leave that logic alone.

Other callers have to follow. The group classes in EvdeDor that called SendAndRecievePackage as an instance method on a package now pass the package to RDMLib.RDMLib.Writer.SendAndRecievePackage, with the same timeout and retry arguments. The log-out loop that queues its package five times goes through RDMLib.RDMLib.Writer.PushToQueue. I should search the rest of the project for any remaining bare Writer, Reader or DMX references, and for leftover uses of the package-level send.

Tests can run against the simulated line, where each Fixture records what it received, can stop answering, and stores a SET as the reply to the next GET. A test should pin the following: UpdateDeviceInfo returns false and keeps the old info when the fixture stays silent; the identify getter returns the fixture's state when it answers; the verifying identify setter sends the set and stops once the fixture reports the wanted value; and SetChannel with start address 10 and channel 1 writes buffer index 9. Counting GETs per parameter also checks that the retry counts stay as they are.